The help windows in this page are opened as modal dialogs and then never released. Each time a user opens help, another form's resources are left waiting for the garbage collector. Opening help should free its window as soon as the user closes it.

In two places this page builds a frmHelpShow and calls ShowDialog on it. One takes a two-character slice of this.Name plus a table, and the other takes "ID", getAllFAQInfo() and "18001322". In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. So every help invocation leaves a form and its handles alive until finalization. Repeated use keeps piling these up.

The fix is to call Dispose on JalvotixHelpform right after ShowDialog returns, in both places. A using block would also cover the exception path and would arguably be tidier. Still, an explicit Dispose call after the dialog closes covers the normal case and keeps the existing structure. Nothing reads the form after it closes, so disposing it there loses nothing. Other ShowDialog call sites in the project probably have the same gap and are worth a look. A test could open and close the help repeatedly and check that IsDisposed is true on each instance.